XPath constraint rename and variable-listing code recognises variables by comparing token types against a bare number. If the grammar changes and the lexer renumbers its tokens, these checks quietly match the wrong tokens. Variable detection should follow the lexer's own definition so it stays correct across grammar edits.

Two places in the XPath constraint code look for tokens of type 13 and treat them as variables. The first is the rename path, which writes "$End" for newName "End" when oldName matches. The second is the method that collects referenced variable names, dropping the leading dollar with Substring(1). The number 13 is presumably the current value of the lexer's VARIABLE token. The code assumes that silently. ANTLR reassigns these numbers whenever rules are added or reordered, so any grammar edit can turn 13 into some other token. Then rename and variable discovery go wrong without raising an error.

I'll compare against XPathConstraintLexer.VARIABLE instead of 13, so the check follows whatever ANTLR generates. Other magic numbers probably exist elsewhere: string tokens in the XPath completion check, and similar checks in the OQL and microflow expression code. I'll fix those the same way. A test should parse a constraint containing a variable and a string literal, then check two things: the variable list contains only the variable name, without the "$", and a rename rewrites only that token.